When a bulk read of bumpbar style records fails partway through, the cache is still marked complete for that revenue center. It then holds only the rows loaded before the failure, and later ReadAllRecords calls return that partial set as if it were everything. A failed read should leave the cache incomplete so the next call reads again.

In each of these read-all methods, the catch block hands the exception to ProcessOperationException, and the finally block calls ProcessOperationComplete. Execution then falls through to SetCacheComplete and returns objList2. So a read that throws midway still flags the cache as complete for that type and revCtrID, with only the rows added so far. The first method's comment already says this. The other three methods share the same catch/finally shape, and I expect they fall through to SetCacheComplete the same way, though I need to check each one.

The smallest fix is to return objList2 from inside each catch. The finally still runs, so ProcessOperationComplete is unchanged, and SetCacheComplete is reached only on success. I'd rather do this than add a success flag, because it keeps each method's structure and doesn't touch the finally. The comment should be updated to describe the new behaviour. A test should force an exception partway through and then check that the cache is not marked complete and that a second call reads again.